The clip player class exposes the player's methods but none of its notifications. Code that wants to react to PlaystateChanged, MediaComplete, MouseButtonDown, MouseButtonUp, MouseMove, Error, ReachedForwardBound, ReachedReverseBound or MediaDurationChanged cannot subscribe on the class with ordinary += and -=. All nine should be real events on the class, so hosts can handle playback, mouse, error and duration changes.

Right now CClipPlayerClass declares only methods: externs tagged InternalCall with DispIds such as 36 for CalcPreferredPositionAndSize. It declares no events. The event provider has methods named add_PlaystateChanged, remove_PlaystateChanged, add_MediaComplete and so on, each taking eventHandler. C# does not treat a pair of methods named like that as an event, so nothing forms an event that += can bind to. The fix is to turn each pair into a real event with add and remove accessors that use value instead of eventHandler. The bodies stay as they are: the lock on this, Advise and storing the cookie before the sink is listed, and the Equals match before Unadvise. Keeping the old method names and asking callers to invoke them directly would leave the class without events. I think C# also rejects those names once an event of the same name exists.

On the class, I add nine public virtual extern events, one per delegate type, after the methods. The events interface the class implements probably has to declare the same nine events too, so that still needs a look, along with the remaining accessor pairs in the provider. A test should check by reflection that the class exposes exactly these nine events with the right delegate types, and that the provider's events have both accessors.